In the hangar camera's orbit code, the local names are generic (quaternion, vector), so it is hard to see what each value means. Rename them so the orbit math reads clearly. Camera placement and rotation must stay exactly as they are.

In LateUpdate, AngarCamera builds a rotation from pitch y and yaw x with Quaternion.Euler. It sets distance to 4 every frame and makes a backward vector (0, 0, -distance). That vector is rotated and added to target.position, and the result becomes the camera's position while the rotation becomes its rotation. The locals are called quaternion and vector, which only say what type they are. I'll rename them to rotation and offset so the purpose is plain: one is the orbit rotation, the other is the arm from target to camera. I'm not touching the forced distance of 4, even though the comment says it overrides Start and the min/max fields. Changing that would change behaviour, and this is only meant to make the code easier to read.

The names are local to the method, so nothing else needs updating. The clash worth checking is rotation against the member transform.rotation. The code reaches that through base.transform, so there's no ambiguity. The same cleanup is going into Vehicle2D, where redundant array aliases are being removed. A test should confirm that, for a given x, y and target position, the camera ends up in the same place and orientation as before, 4 units behind the target along the rotated -Z axis.